The shared menu enums have been renamed project-wide. FSM.StateStep now uses Constructor, Destructor, PostTick, Render and Tick. MenuButtons uses Accept for the confirm prompt, and RumbleLevel uses Light for the soft rumble. The level-complete menu still refers to the old names, so it no longer builds against the framework. Please move it onto the new names without changing anything the player sees or feels. The count-up tally, the host-only accept prompt, the flash and shake animations, and the winner's controller rumble must all behave exactly as they do today.

This menu runs a long chain of FSM state handlers, one per stage of the level-complete sequence. The chain covers the idle and client-wait states, the fade to black, the flash and title colour lerp, the time, hit and streak count-ups, the KO tally, the reward banner, the camera shake and the disappear state. Each handler switches on an FSM.StateStep value. Enter sets up timers, visibility and initial values. Exit writes final values, such as the exact hit totals, the final time string and scales reset to 1. Tick advances _stateTimer and calls _fsm.ChangeState when a stage is done. First and Last are empty cases, and default returns. The old step names no longer exist in the framework, so none of these switches compile.

The cause is purely a naming change in shared types, and the other menus show the same migration. BuyIAP and the side-mission panel move their handlers onto Constructor, Destructor, PostTick, Render and Tick in the same way. The survival screen and BuyIAP also move to MenuButtons.Accept. Following the same scheme here keeps the codebase consistent. For this file I map Enter to Constructor and Exit to Destructor. The two empty cases, First and Last, become PostTick and Render, and Tick stays Tick. Each handler's body stays under the step it had before.

I could collapse the empty PostTick and Render cases into the default branch, since they do nothing. I won't. Every handler lists all steps explicitly and falls to `default: return`, and keeping that shape makes the rename mechanical and easy to check against the sibling menus. It also avoids quietly changing which steps reach the code after the switch.

Two non-FSM references need the same treatment. The idle state shows the confirm prompt only when NetworkManager.Singleton.IsHost is true, in both Enter and Tick. Those two expressions become MenuButtons.Accept, and clients still get MenuButtons.None. In the reward-winner state, the winner's controller rumbles through SetRumble with RumbleLevel.Level1 and a 1.0f duration. That becomes RumbleLevel.Light. I assume Light is the same intensity that Level1 stood for, but the enum definition still needs a look to confirm the mapping. The inline comments still describe behaviour in terms of "Enter" and "Exit". They remain accurate as plain descriptions, so I leave the wording alone rather than widen the change.

The edge cases are about not losing side effects in the rename. The idle state's Destructor must still clear ActiveButtons and restore ShowDetailedStatusTextNextToTouchButton to true. The disappear state must still clear button prompts on both setup and teardown. The count-up states rely on their Destructor to write the exact final value, because the truncated Tick value lands below the target. So if a state's teardown were mapped to the wrong step, the totals would visibly end short. The client-wait state's 15-second timer must still be set in Constructor, not Tick, or it would never run out.

A test should first pin down that the file builds against the renamed enums. Beyond that, it should drive the FSM through the full sequence. On the host, the accept prompt should appear in the idle state; on a client it should not. After each count-up, the displayed time, total hits, longest streak and KO values should equal the exact completion data. The winner's local controller should receive a light rumble. Finally, no button prompts should remain after the disappear state exits.